The app's background jobs never run. Log files and disk space are not looked after while the machine is working, and the scheduler's saved job settings (cron, enabled flag, last run) are not picked up when the stations start. Startup should load the scheduler and run its housekeeping jobs, namely log cleanup and disk monitoring. Startup should also record what job configuration was found. Shutdown should stop the scheduler cleanly alongside the stations and loaders.

The startup routine here starts each loader and then adds stations such as NBFM and WeightMeasurement. The shutdown routine calls ProcessRuntime's StopAll and logs "工站已停止", then stops the loaders. The scheduler is never touched in either. SchedulerCacher exists and holds SchedulerJobs loaded from the store, but nothing initializes it, registers jobs or starts it. So LogCleanJob and DiskMonitorJob never fire. Disk space in particular can run out unnoticed while the line is running.

I'll hook in after the loaders start, since the cacher's SchedulerJobs is probably filled by a loader. I resolve SchedulerCacher from ObjectFactory and log the saved jobs with key, cron and last fire time, so a field engineer can see what was persisted. Then I call InitializeLightScheduler, register both housekeeping jobs and call Start. Registering the jobs here is simpler than having the scheduler scan for them itself. On shutdown I stop the scheduler right after the stations stop and before the loaders. That keeps a job from firing while the cacher's backing state is being torn down.

One edge case is a job with no saved row: on first registration the scheduler has to create its own config with an Id, so that later cron and enabled updates land on that row. The startup log formats LastFireTime with a date pattern. That prints blank for a null value, which is acceptable. Tests should check three things. A registered job runs on TriggerNow and keeps an updated cron across a reload. A throwing job keeps firing while a disabled one does not run. DiskMonitorJob on a missing drive pauses the board and raises an alarm.